In the settings screen, the loops that build the selectable rows for the inactivity-time and session-lock-time option lists name each row container `froLinearLayout`. The name is unclear and says nothing about what the view is, so anyone reading or changing these loops has to work out that it is one tappable option row holding the label and the radio icon. Both loops should give that local a descriptive name that says it is a row. The rename should be consistent across both loops, and the screen should look and behave exactly as it does now.

Both option-list builders in this activity follow the same pattern. They walk a list of strings (`inactivityTimeList` in one, `sessionTimeLockList` in the other). For each entry they create a horizontal `LinearLayout` with match-parent width and wrap-content height, center its children vertically, and give it 16dp padding on all sides. They add a `TextView` and a tinted `checkImageView` to it, attach a click handler that invokes `ViewModel.OnInactivityTimeSelected` or `ViewModel.OnSessionLockTimeSelected` with the captured `option`, and append it to the matching data container, `settingsInactivityDataLinearLayout` or `settingsSessionLockDataLinearLayout`. In both loops the container is a local named `froLinearLayout`.

The problem is only readability. "fro" is not a word that appears anywhere else in these methods, and its meaning is unclear. Each loop's own comments and structure make it obvious the variable is one option row: one per list entry, text on the left, radio icon on the right. So `rowLinearLayout` says what it is and keeps the type suffix the surrounding code already uses for its layouts.

I'm keeping the change to a straight rename of the local in both loops. The two bodies are almost identical, and that suggests pulling them into a shared helper that takes the list, the selected index, the callback and the target container. That would be a real refactor, though. It would touch the click-handler closures and the index comparisons (`inactivityRowSelected`, `sessionLockRowSelected`), and it would change how the code reads far beyond what's being asked. Keeping it to a rename means reviewers can confirm that no behaviour moved.

The name is local to each loop body, so the scope is small. Within each loop I have to catch every use: the initializer, `SetGravity`, `SetPadding`, both `AddView` calls for the text and icon, the `Click +=` subscription, and the final `AddView` into the parent container found by `FindViewById`. The click lambdas capture `option` and presumably use `IndexOf` on the list, not the row variable, so renaming doesn't affect what they close over. There's no field or other member called `rowLinearLayout` in these methods that could be shadowed. It's still worth a quick check of the class for a field with that name, because a local would silently hide it. Nothing outside these two methods should reference the local, so no other file needs to change.

The edge cases around duplicate option texts are noted in the existing comments. `IndexOf` picks the first match, so a tap on a duplicate selects the earlier row. Those cases are untouched, because the handler bodies stay as they are apart from the variable they are attached to. Colours, padding, gravity and child order also stay the same.

For verification there's no new logic to test. What matters is that the project builds and both settings sections still render one row per option, with the correct radio tint on the selected index. Tapping a row should still fire the right view-model callback with that row's text. If UI tests exist for this screen, they should pass unchanged. A manual run through both lists, tapping a couple of entries, confirms nothing shifted.